ServerEventArgs is hard to understand from its source. Nothing explains what the class is for. The warning that the false-flag constructor leaves the wrapped event null sits on the private field instead of on the constructor that causes it, and the Args helper comments are vague. I want the class explained at file level, each comment placed where a reader needs it, and consistent style, with no change in behaviour.

Today the class holds a private `_serverEvent` and reads `id`, the type and `args` through it each time they are called. The `ServerEventArgs(ServerEvent e)` constructor stores the event it is given. `ServerEventArgs(bool createDict)` builds a new `ServerEvent` with an empty `PropDict` only when the flag is true. With false nothing is stored, so any property or Args helper dereferences null. That fact is documented only on the field. The constructor's own comment says just "pass true", and the comment on `ArgsGet` says only that the event must hold a dictionary. I will add a short file header saying what the class wraps and that it reads through the event at call time. I will move the null warning onto the bool constructor and say plainly that the helpers go straight to the wrapped event's dictionary. The null case itself is out of scope for this tidy-up. The new comment records it where callers will see it, and it probably deserves its own fix later.

The code edits are cosmetic. The three-line construction becomes an object initializer with the same result. Access to `args` is qualified with `this.` while the assignment to `_serverEvent` loses it, and the stray blank lines inside the bool constructor and `ArgsAdd` go, though a new one is added after `ArgLength`. Nearby service classes are getting the same kind of documentation pass, so nothing else needs to change for this one. A test should confirm that behaviour is unchanged. With true, a value added through `ArgsAdd` is returned by `ArgsGet`, and `ArgLength` reflects the additions. Wrapping an existing event exposes its `id` and `args` unchanged.